The test names for the update, version and ping features begin with codes like U1_, U2_, U3_ and U4_. These codes mean nothing to a reader of a test run and tie the names to a numbering that can drift as the suite changes. The tests should have plain descriptive names only. Their behaviour, data and assertions should stay exactly as they are.

The test class in WeldeZo.Tests names its methods with a numeric prefix followed by a readable sentence. Examples are U1_Update_information_lists_version_and_file_sizes, U2_An_update_file_comes_whole_in_64_KiB_chunks_and_empty_past_its_end, U2_The_shared_file_cache_loads_again_after_a_dispose, U3_The_server_version_is_the_same_over_WCF_and_REST and U4_Ping_answers_ok. The sentence already says what each test checks. The prefix only repeats an index, and two tests already share U2. I drop the prefix and keep the rest of each name, including its underscores. The Theory and Fact attributes, the InlineData paths and the bodies do not change, so every test still covers the same WCF and REST routes.

The other approach the names suggest is to fix the numbering, for example by making the cache test U5. That keeps a label nobody reads and leaves the same drift to happen again, so I remove the codes instead. No other files are changing with this one, but I probably need to check for anything that matches on these names: test filters, trait lists, documentation that cites U1 to U4, and other test classes that use the same prefix style. I'll rename those the same way so the convention stays consistent. No new test is needed. It is enough that the suite builds and the renamed tests are found and pass as before.